Creating a collection with no owner currently requires writing `(DxfObjectReference)null` at every call site, including the vertex collections, the handled-object collections and the entity collections. The casts are noisy and make ownerless construction look like something special. Passing a plain `null` as the owner should compile and behave the same, with no owner set, so that these sites read simply and consistently.

Every constructor of DxfVertex3DCollection forwards to its base with an explicit `(DxfObjectReference)null` owner. This covers the parameterless form, the forms taking an IEnumerable of DxfVertex3D or a capacity, and the forms built from Point3D sequences, lists and params arrays. The cast was probably needed because some base constructor overloads accepted another reference type in the same position, which made a bare `null` ambiguous. I want plain `null` to work. That means the base collection's constructor set must leave only one reference-typed candidate for a null owner in each arity. Whether the base types already satisfy this still needs a look. If they don't, the competing overload has to go or be renamed. Otherwise the build fails here and at every other call site.

The same cleanup applies to the similar casts elsewhere: the dynamic-block builders, the field and section objects, the viewport header collection, DxfVertex2DCollection and the reader's entity collection. The behaviour must stay the same. The owner stays null, and the Point3D-based constructors still add each vertex in order, with the list and array forms presizing from Count and Length. A test should build each vertex collection form and check that the owner is null, the count is right and the order is kept. A clean build also shows that no overload is ambiguous.